When two cities sit at the same coordinates, the ant colony optimiser can return a best route that skips some cities and repeats others, instead of visiting every city exactly once. Routes built with SetCities and Calculate should always contain each city once, and reusing the optimiser for a new city list should not carry over settings from the previous run.

When an ant picks its next city, the selection loop increments iter and then commits whatever nextCity it ends on. It marks that city in HaveBeenList and writes it into TourList without checking whether it was already visited. With two cities on one point, a zero distance probably makes the weighting degenerate, so the selection falls through to a visited index and the tour repeats a city. The simplest guard is to step forward modulo NumberOfCities until HaveBeenList shows an unvisited city before committing. This only ends if some city is still unvisited, so I should check that it runs only while the tour is incomplete. Separately, SameFirstAndLastCity is only ever set to true, so a second SetCities call inherits a stale value. It needs resetting to false before the key comparison.

CalculateBestTour seeds the best length from Ants[0] and loops from 1. When forceEndCity is set, that seed may come from an ant that fails the end-city condition. I will seed with -1, a length no real tour can have, and start at index 0, taking the first qualifying ant. A test should use 20 cities where the first two share a point and assert that the keys in BestRoute, once sorted, equal all city keys.